Across the mobile app and business layer, status-code checks compare string codes against integer literals converted with ToString(), for example `Code == 1.ToString()`. This is noisy, hard to scan, and builds a string on every comparison. The same comparisons should be written against plain string literals, with no change in behavior.

Today the security-code validation branches compare validateSecurityCode.Code with 1, 8, 9, 5 and 2, each turned into a string through ToString(). Other files repeat the pattern for 401, 200, 703, 306, 900 and more. An int's ToString() under the current culture gives the plain digits for these small non-negative values, so "1" and 1.ToString() hold the same string. Replacing each one with a literal such as "1" or "401" keeps every result the same and makes the intent obvious. I considered parsing Code to an int and comparing numbers instead. That would change behavior for null or non-numeric codes and needs error handling, so plain string literals are the minimal, faithful fix.

The branch that checks "8" twice is redundant. I am converting it as it stands rather than guessing which code was meant, but it deserves a follow-up look. Every file with this pattern needs the same treatment, including the != comparisons against "401" and "3". I should then search the project for any remaining `.ToString()` on numeric literals. A test should confirm that each mapped code still reaches the same branch and alert message.